Runtime sync between a source contour and a target contour currently only knows a start and end on each side (Cs..Ce), so a source position can only be related to the target by one straight proportional stretch. Real parts need several sync points along the way. Between those points the speeds differ, the target sometimes pauses while the source keeps moving, and the target sometimes jumps at one source position. The mapping must respect those points, or runtime positions drift. Callers also need to know when a position falls outside the synced range, and when the target is standing still.

Today the sync context only carries the integer SourceCs/SourceCe and TargetCs/TargetCe bounds. Anything that turns a source parameter into a target parameter can therefore only do one linear proportion. I am adding an Anchors list of (Source, Target) pairs to the context, sorted by source with target non-decreasing. I also need a static helper in MainWindow that does piecewise-linear mapping over it. When fewer than two anchors exist, the helper falls back to the two-point Cs→Ce pairing, so existing contexts behave as before.

The helper returns false for a null context, a NaN parameter, a degenerate total source span, or a parameter more than ExitLenConstraintTolerance outside the first or last anchor. I reuse that tolerance rather than inventing a new epsilon. To find the segment I walk forward while the next anchor's source is ≤ the parameter, stopping at the last segment. This way, repeated source values (a target jump) resolve to the later anchor, and a parameter sitting exactly on a jump maps past it. A zero-width segment gets t = 1 instead of a division. t is clamped so the slight overshoot the tolerance allows stays on the end anchor. I report isStationarySyncInterval when the source span is real but the target delta is within tolerance, because callers must treat "target parked" differently from normal progress.

Callers that build sync contexts still need a look to fill Anchors. Tests should cover: the fallback with no anchors; interpolation inside a middle segment; a jump anchor pair, where the exact jump point maps to the post-jump target; a stationary segment flag; out-of-range and NaN rejections; and endpoint values within tolerance clamping correctly.